In the leaderboard name parsing, the flag that marks a trailing "#xxxx" tag on a display name is called poorPlayerExistence. The name is unclear and says nothing about what it tracks. It should be renamed so the parsing reads plainly, with the same behaviour as before.

LeaderboardUser splits displayName on spaces and drops empty entries. When there is more than one word, it checks whether the last word starts with "#". That is the ID tag built by TryUpdatePlayfabDisplayName from the first four characters of the PlayFab ID. If the tag is there, the word before it becomes lastName and everything before that becomes firstName. If not, the final word is lastName. The boolean behind this is named poorPlayerExistence, which tells a reader nothing. I'm renaming it hasIdTag, because that is exactly what it records. This fits the wider cleanup of vague names like answer, value, index and message.

Behaviour has to stay the same. A test should pin down three cases: "A B #1234" gives first "A" and last "B", "A B C" gives first "A B" and last "C", and a one-word name is left unchanged. One edge case stays as it is. With exactly two words where the second is a tag, firstName is joined from zero words and becomes empty, and lastName takes the first word.